When a reply comes back very quickly, for example a node answering the central server's hello on a loopback connection, the side that sent the request can fail to receive it even though it arrived. Replies that arrive before the sender starts waiting should still be delivered, so that the handshake and request/reply calls work reliably.

Right now MessagePipe.Push looks up the WaitReplyHandle for the message's SessionId, hands the reply to it if a waiter exists, then removes the entry and disposes the handle. The problem is ordering. A caller like SendWait gets the handle back and calls Wait on it afterwards, so on a fast link the reply can be pushed before Wait begins. Push then disposes the handle out from under the caller, and the later Wait probably fails or throws instead of returning the stored reply.

I'll keep the removal, because it still enforces at most one reply per session id, and drop the Dispose. The handle belongs to whoever called SendWait, and that caller already disposes it, for example through a using block. I'll update the doc comment to say who owns disposal. Other places that dispose handles, such as the pipe's own Dispose, probably need a look. The test should be a loopback host/node hello exchange in which the reply can arrive before Wait, and it should assert that the greeting is received.